The launcher can only import a game from a disc image today. Users who already have the original asset pack, which carries every disc file, should be able to play from it instead. The launcher would rebuild and check the disc files from the pack, and notice when an existing import still matches that pack.

DiscImport already holds the logic a pak-based import needs. Manifest(folder) reads and caches the import manifest for a folder under a lock. Complete checks that the data folder holds every listed file and that the ELF hash matches. SafeRelative rejects rooted paths, empty segments, "." and "..", and invalid file name characters. All three are private. A new pak path in a separate static class, probably GamePaks, has to read the same manifest to decide whether an import is ready and to vet entry names from the pack. Copying these helpers would let the two import paths drift apart. Making the three helpers internal keeps a single implementation and keeps them out of the public surface.

Their behaviour stays the same, because only the access modifiers change. GamePaks.Ready calls DiscImport.Manifest and also relies on DiscImport.ExpectedElf, so that helper still needs a look to confirm it is reachable too. Tests should pin down that SafeRelative still rejects "..", rooted names and empty segments. They should also check that a version 2 manifest from a pak import is recognised only when the source path, length and write ticks match.